When I edit a wakeup and then switch to another one, or clear the selection, before the delayed save runs, my last edits are lost or end up on the wrong wakeup. Pending changes should always be saved to the wakeup they were made on.

Right now the load path sets m_bInitializing and overwrites the controls with the new wakeup's values, or with defaults when wakeupID is negative. It does this without looking at m_saveTimer. If the timer is still running from an earlier edit, it fires later and saves whatever the controls hold then. By that time the controls show the new wakeup, and m_currentWakeup probably points at it too. So the edits to the old wakeup are dropped. In the negative-ID case, m_currentWakeup also stays pointing at the old wakeup, and a later save could write the default values onto it.

The fix is to flush first. Before loading anything, if m_saveTimer.Enabled is true, I call OnSaveTimerTick directly so the old wakeup's edits are saved while the controls still show them. I could stop the timer instead, but that throws the edits away. In the negative-ID branch I also set m_currentWakeup to null, so nothing is written against a stale wakeup. I still need to check that OnSaveTimerTick stops the timer itself and copes with a null current wakeup.

A test should make an edit, switch wakeups before the timer fires, and check that the first wakeup kept the edit and the second one is unchanged. A second test should do the same but clear the selection instead of switching.